In MainNrVecin, once the right number is picked, it is taken out of karikak and stays beside the baby. It still responds to clicks, so clicking it again re-runs the answer check. It should stay visible but no longer react to clicks.

When the correct number is chosen, the handler scales the target, schedules "eff" and sets canClickOnNumbers to false. It then removes the target from karikak so that a reload does not hide it, which leaves it standing next to the baby. Its MouseEventSystem is still subscribed to checkTheNumber, though. canClickOnNumbers is probably turned back on for the next round, and after that a click on this leftover object goes straight into the answer check again. That could count a stale answer or restart the effects. Because the object is no longer in karikak, whatever reload does to the numbers probably never reaches it.

I want to unhook checkTheNumber from that object's MouseEvent right where it leaves karikak. I am not destroying it or disabling its collider, because it has to stay visible. The handler is detached with the same delegate form it was attached with, so removal matches. I also widen the comment to say the object is unhooked. A test should pick the right number, move to the next round, click the kept object, and check that nothing fires.